After a level-up in the level-select screen, the experience bar overshoots. The experience just gained gets counted a second time in the bar's target, so the new level looks further along than it is. The bar should stop at the player's true progress within the new level.

In LevelSelectManager's experience bar loop, the fill steps up by one increment every 0.02 seconds. When CheckForLevelUp fires inside the loop, the code calls LevelUp, recomputes currentLevelExperience and currentLevelExperienceCollected from the new previous and next thresholds, and resets the current fill. The target, incProgressBarValue, is then set to collected plus amount over the level's span. But playerExperience already includes the gain, so the gain is counted twice and the bar overshoots the new level.

The fix is to set the target to currentLevelExperienceCollected over currentLevelExperience, the same value as the reset fill. The old comment says one large gain can cross several levels; that probably no longer holds once the target equals the fill, so I'll reword it. GameplayManager has the same double-count and needs the same fix. Tests should pin the bar's fill after a level-up. Landing exactly on a level's start should give a fill of 0.00, and a small remainder should give a matching fraction.